The folder export loop and the two path-walking routines that find or create folders in the personal storage are harder to read than they should be. The loop variable is called `item1`, the cleaned path segment is called `tmp`, and there are casts that seem to add nothing, such as casting a `FolderInfo` subfolder back to `FolderInfo`. I want clearer names and no needless casts, so the next person can follow how paths are normalised and folders created. Export behaviour, folder matching and folder creation must stay exactly as they are.

The export loop iterates over `NSFFolderList` using a variable named `item1`. It reads `folderpath` from it, removes separators so the key matches what `GetNodeFromPath` expects, builds `outputFolder`, and calls `Export_Data` with the item's `foldername`. Further down, one routine walks path segments and either reuses a matching subfolder by `DisplayName` or calls `AddSubFolder` with a container class. A second routine strips colons and slashes into a variable called `tmp`, looks for a subfolder with that name, and otherwise creates one with no explicit class. None of this is broken. The names simply hide what the values are. `tmp` is the cleaned folder name, and `item1` is a folder entry.

I plan to rename `item1` to `folder` and `tmp` to `folderName`, and to drop the `(FolderInfo)` cast on `subfolder` and the `(string)` cast on `folderclass`. Renaming is better than adding comments, because the names then describe themselves at every use, including the two `Export_Data` calls.

Because these are C# scopes, renaming `item1` to `folder` compiles only if no other local named `folder` is already in scope in that method. I still need to check the surrounding method body for that, since the later routines do use `folder` for a `FolderInfo`. If a field has the same name, the loop variable would shadow it, so I should also confirm the loop body never relies on such a field. Removing the casts is only a no-op if the declared types already match. In the second routine, the foreach types `subfolder` as `FolderInfo`. I need to confirm the same holds in the earlier routine, and that `folderclass` is declared as a `string`, so the matching `AddSubFolder` overload is still chosen. If `folderclass` turns out to be an `object` or some other type, the cast has to stay.

I should also confirm that `folderName` does not clash with anything else in that method. The stripping order stays the same: colons, then backslashes, then forward slashes. Beyond compiling cleanly, a test should show that exporting a nested path such as "Mail\Inbox" still resolves and writes to the same output folder. It should also show that a path naming an existing folder reuses that folder and does not create a duplicate.